The change-log helper loses or mislabels audit entries. When a tracked entity has a non-null List or IQueryable property, every change already collected is thrown away. On Delete, decimal and int old values stay text, so comparisons go wrong. Every entry in the final branch is tagged as an enum. The audit trail must keep all real changes and label value types correctly.

Right now, when the property loop meets a generic List<> or IQueryable<> property with a non-null type, it returns a fresh empty List<ChangeLog>. That discards every entry already gathered for earlier properties, and it skips all later ones too. What I want is to skip only that collection property, so a continue fits. Filtering collections out before the loop would also work, but it moves logic further than this needs. For decimal and int, old_val goes through Parse.ToDecimal or Parse.ToInt only when flag == Flag.Update. On Delete it stays a string, so the comparison that follows sets a string against a number. Widening the condition to flag != Flag.Add covers Delete and still leaves Add untouched, since Add probably has no meaningful old value.

The branch that builds the final ChangeLog hardcodes ValueType = ChangeLogValueType.Enum. I'll set Enum only when type is not null and type.BaseType == typeof(Enum), and None otherwise. Nullable enums have ValueType as their base type, so they would get None. That case probably deserves a look. Tests should cover four things: an entity with a list property still yields logs for its scalar fields, Delete of decimal and int fields compares numerically, a plain property gets None, and an enum gets Enum.